In the XLS-to-XML mapper, the routine that builds an XPath from a delimited record stores the record's first field in a local called `nodetype`. That field is the leaf node's name, not a type. The misleading name makes the XPath assembly harder to follow and invites mistakes. Rename it so the code and its comments say what the value is, with no change in behaviour.

The record is split on `delim`. The first part is the leaf segment, which is cleared to empty when it is "n". Part 4 is the path, split on "/". When its last segment is "folderTree", the XPath starts as just the leaf with slashes stripped. Otherwise it starts as that last segment plus "/" plus the leaf, and in both cases the loop then prepends every non-empty earlier segment. Every use of this first field treats it as a node name, never as a type. So I'm renaming the local to `nodeName` and nothing else.

The rename has to cover the "n" clearing, both folderTree assignments, the concatenation in the else branch, and the reassignment inside the loop for empty segments. I'm keeping that dead reassignment as it is, because the goal is a pure rename. The explanatory comment names the variable twice, so it must be updated to match. The variable is local, so nothing outside the method should need to change, though a quick search for other `nodetype` uses in the file is still worth doing.

Existing tests on produced XPaths should pass unchanged. The cases worth covering are a leaf of "n", a folderTree tail, and paths with leading or doubled slashes.